Several of the routines that place points along a span at a given spacing return the wrong points. For 0 to 1000 with a spacing of 300, the end-aligned version returns 100, 0, 300, 600 instead of 100, 400, 700, 1000. The split-leftover version returns 50, 300, 600 instead of 50, 400, 700, 1000. The start-aligned version splits the leftover when it should simply step from the start. Equal division misses its end points, and the symmetric version returns nothing when the spacing divides the span exactly. The output feeds layout, so every point has to land where each mode promises.

Every routine here builds a list of positions between staValue and endValue from a gap length and a count of builds. Each runs in a loop that repeats while needContinue holds. I traced the examples in the comments, and several of them match neither the intent nor each other. In the end-aligned routine, the leftover goes first at staValue + firstGap, but the regular points still start at staValue. The loop stops at index < builds, so the point at endValue is never produced, and the list comes out out of order: 100, 0, 300, 600.

There are two causes. First, the regular points ignore the offset. Second, the loops use a strict bound, so builds gaps produce only builds points instead of builds + 1. The fix for the end-aligned case is to drop the separate leftover point. The loop should run from staValue + firstGap up to and including index builds, which gives 100, 400, 700, 1000. When the leftover is zero, the same loop starts at staValue, so no separate branch is needed.

In the split-leftover routine, a leftover of up to one gap puts one point at half the leftover and decrements builds, which is right. But it then sets firstGap to exactly gapLength, which throws away the other half. The next point has to sit one full gap beyond the leftover, so firstGap should grow by gapLength rather than be replaced by it. With an inclusive loop, the result is 50, 400, 700, 1000. The else-if branch for a larger leftover keeps its structure and only gains the inclusive bound.

The start-aligned routine holds a copy of the split-leftover logic with a two-gap limit. That contradicts its purpose. I am replacing the whole body with whole gaps from staValue, inclusive, so 0 to 1000 gives 0, 300, 600, 900 and the leftover stays at the end. The last-gap routine currently inserts a midpoint and shifts everything by the leftover. I want whole gaps from the start, but when there is a leftover the final point moves to endValue minus half of it. That gives 0, 300, 600, 950. When the leftover is below MathTool.Epsilon, or builds is zero, all builds + 1 points stay on whole gaps, so 0 to 1200 reaches 1200.

In the equal-division routine, the regular points use buildLength, which is the given spacing. They should use buildGap, probably the span divided into equal parts, and run from index 0 to builds + 1 so both staValue and endValue are included. I still need to confirm how buildGap is computed so the last index lands exactly on endValue. In the symmetric routine, both branches already add the same two points. The else branch only fires when lastGap is at least epsilon, so an exact fit returns nothing. Making it unconditional fixes that, and I am updating the comment to say so.

After each loop, a check compares returnValue.Last() against the distances to both ends and may trigger another pass. Now that the last point is often endValue itself, I need to re-read that condition to be sure it still ends the loop correctly and never repeats forever. Callers may also depend on the old point counts, since most modes now return one more point. Tests should fix each example for 0 to 1000 with gap 300: 100/400/700/1000, 50/400/700/1000, 0/300/600/900 and 0/300/600/950. They should also cover 0 to 1200 for the exact-fit case in the last-gap and symmetric modes, and check that equal division returns both endpoints.